The change tracker setup does not reliably wait for its column-adding statement, so later work may run before the column exists. AddChange also fails for the rare JSON text whose hash code is the smallest int, so that change is logged as an error and lost. Both should work.

In setup, the ALTER_TABLE_SQL call to db.ExecuteNonQuery returns a task that is stored in addCol and never awaited. The surrounding try/catch therefore guards nothing: a failure, such as the column already existing, surfaces later as an unobserved faulted task, and the next statements can run before the column exists. The code just above already blocks with Task.WaitAll(deleteTask), probably because this setup path is synchronous, so I block the same way. Any failure then comes out as an AggregateException inside the try, and the existing catch(Exception) still swallows it as intended.

In AddChange, Math.Abs(json.GetHashCode()) throws an OverflowException when the hash is int.MinValue. The catch logs that as an INSERT_SQL error, and the change is dropped. Widening to long before Abs avoids the overflow and produces the same digits for every other hash. A test should check that setup leaves the column in place when run a second time.